The spell renderer for the decompose object effect casts `capi.World` to `IClientWorldAccessor` just to read `Rand`. That cast is redundant, and the same clutter appears across the mod. I want these redundant casts gone so the code reads plainly, with no change in behaviour.

In `ShapeEntityRendererSpellDecomposeObjectRM`, the two render paths both fetch a `System.Random` with `(this.capi.World as IClientWorldAccessor).Rand`. `capi.World` already exposes `Rand`, so the `as` cast adds nothing. It also hides a possible null dereference behind an `as` that can never actually matter. I read `this.capi.World.Rand` directly in both places. The counter wrap and the rotation vector setup around those reads stay as they are. It is the same `Rand` on the same world object, so the random sequence the particles and rotation draw from should not change.

The same cleanup applies elsewhere. There are `(Entity)` casts on arguments to `PlaySoundAt`, `(Item)` casts on `GetItem`, `(TreeAttribute)` casts on `WatchedAttributes`, and numeric casts on arguments that already have the target type. I drop these too. In the `ToBytes` writer, the `(int)` casts are removed only where the field is already that type. Otherwise the `BinaryWriter` overload and the wire format would change. That is worth checking against `FromBytes`. I leave casts that change meaning, such as the `as IClientWorldAccessor` needed to reach `Player`. A build, plus a quick check that the effects still render and sync, is enough.